Keyword tables for attributes (alignment, edges, CSS keywords and others) get built through several differently named helpers: CreateKeywords, CreateAttributeMapFromPairs, CreateMap and CreateKeywordMap. All of them turn code/keyword pairs into a string-keyed dictionary. That makes the code harder to read and maintain. Every attribute class should build its keyword table through one shared entry point, with the same parsing behaviour as today.

In this file, three keyword fields are built through AttributeName.CreateKeywords. Each is a private readonly StringKeyDictionary<KeywordAttribute> that maps lowercase words to integer constants. One holds top, bottom, center, baseline and axis. One holds local and global. One holds left, right, leftoverlap and rightoverlap. Elsewhere the same job goes through CreateAttributeMapFromPairs, CreateMap or CreateKeywordMap, and the element types differ: KeywordAttribute, ValueAttribute, IAttribute, PairsAttribute, IAttributeValue. I'm moving all of these call sites onto one generic AttributeFactory.CreateAttributeMap. I'm doing this rather than keeping per-type overloads on AttributeName, because then the name of the helper no longer depends on which folder a class lives in.

The pairs, codes and spellings stay exactly as they are. That includes the mixed-case "sRGB" elsewhere and the hyphenated "open-closed". So lookup results must not change. The unified helper has to infer the element type from the field it's assigned to, and it has to keep each old helper's handling of duplicate keys and case. The old helpers probably behaved alike here, but I need to confirm that. After migration, the old AttributeName methods probably have no callers left and should be removed. A test should parse each keyword and check that it still maps to its constant, and that an unknown word still isn't found.